A Quick match built by the scene setup does not play the way the game should from title to result. At the end, the player's win or lose pose plays once and then stops instead of holding. The match manager keeps default inspector values for Quick mode speed, reward bonuses and CPU slowdown, so those features do nothing. The net trigger is much deeper than the net itself. The hand that holds the ball sits too low for the serve toss. A full Quick match, driven only by screen input, should play through to the result with the pose still showing.

Today the Motions table gives each MTN_00_ clip a name, a length and a bool, and Player turns that bool into WrapMode.Loop or WrapMode.Once. WIN00 and LOSE00 are marked non-looping, so they get Once. A Once clip stops after its two seconds, and Animation.IsPlaying then returns false. A result screen that shows the character's pose, and a check that asks whether the win or lose clip is still playing, both fail once those two seconds pass. A bool cannot say "hold at the last frame", so I am changing the table to carry a WrapMode. WIN00 and LOSE00 get ClampForever and the rest keep the Loop or Once they had. Player then passes the wrap straight to AddClip. Adding a third state to the bool, or special-casing the two names in the loop, would hide the intent. Listing the wrap in the table keeps it next to the clip.

The Match scene builds MatchManager and sets its prefab fields, but never sets its speed, scale, bonus or difficulty fields. So _GameSpeedQuick, _CharaScale, _BallScale, _VSGaugeBonus, _SPGaugeBonus and the two difficulty vectors _DifficultMoveRate and _DifficultMoveProb are left at whatever the component starts with, probably zero. Quick mode speed, the reward bonuses and the CPU slowdown after a swing then have no effect, or the wrong one. I am setting them where the manager is made: 1.2 for the Quick speed, 1.3 and 1.5 for the two scales, 1.5 for both gauge bonuses, and per-class vectors for Rookie, Celeb and Master. The rate vector is 0.6, 0.8, 0.9 and the probability vector is 0.5, 0.3, 0.1. How each field maps to a named reward (GATTSU, FLUTTERING, HANDSOM, POTENTIAL) is inferred from the field names, so the comment should say what each one drives. One point matters most: the fluttering bonus has to stay below the 2x at which the ball stops seeing the net, and 1.5 does.

The net trigger is 0.8 deep at z = 0. It was made that deep so that a fast ball could not jump over it between two frames. But a trigger that deep reaches 0.4 to each side of the net line, probably far enough to catch balls that never really cross it. I am cutting it to 0.1 so it is as high and wide as the net and only a little deeper. What the deep box guarded against still needs a look in the ball's own net handling. I need to know whether a fast ball can now pass the thin box unseen, and whether that check depends on the ball's scale, given the 2x remark.

The ball node sits at local height 1.0. A serve must never be hit from below the point where the toss lets the ball go, and that point is the raised hand. At 1.0 it is probably too low: a tap-then-tap serve with a short wait could hit the ball below the toss. I am raising the node to 2.0 and noting the reason in the Player comment.

Nothing outside this file should need new names, since all of these are existing MatchManager and PlayerManager fields. But the ball and net code should still be checked against the new node height and the thinner trigger.

A test should play a Quick match from the title using only taps, swipes and the special button. It should reach State.End and show at least one very good serve, a special shot, and a rally of several CPU returns. At the end it should find the end camera enabled and MTN_00_WIN00 or MTN_00_LOSE00 still playing. A second test should check that a tap, an upward swipe, a downward swipe and a tilted sideways swipe choose topspin, lob, drop and slice.